The image table code for the SQLite family library needs to build again and keep working now that the SQLite library is being reworked. Every place that stores or updates a family picture (a 2D image, a large image, or both in one insert) builds its blob parameter as a general ADO.NET database parameter. That type name is no longer reliably resolved to the ADO.NET type in this file. Picture inserts and updates should keep binding the image bytes, or null, exactly as before. Null pictures should still write an empty column, and the update result rules should stay unchanged.

Each image method here follows the same steps. It opens a command on the transaction and writes SQL that uses a placeholder such as @img, @largeImg or @twoDImg. It then builds a provider parameter by calling CreateInstance on the mDatabase.Sqlite assembly, asking for the SqliteDatabase.SQLiteParameter type with a case-insensitive lookup and the (name, value) constructor. The result is cast with `as DbParameter` and added to comd.Parameters. When there is no image, the value is null and the column is written without picture data. The update paths return true unless ExecuteNonQuery gives -1, so 0 matched rows still count as success.

The weak point is the bare name DbParameter. It is meant to be System.Data.Common.DbParameter, the base class of the provider's SQLiteParameter. With the library reshaped around new classes such as SqliteDatabase and SqliteFamilyFileTable, and with more using directives in play, that short name probably no longer lands on the ADO.NET type. It may be ambiguous, or another type with that simple name may be visible in the WeldeRex namespace. I still need to check which case applies. Either way, the compiler no longer picks the ADO.NET class for certain.

A compile error is the easy case. The worse case is quieter. If DbParameter resolves to some other type that still compiles, the `as` cast turns the real SQLiteParameter into null. Parameters.Add(null) then fails at runtime, or the placeholder goes unbound. That would break every picture write while the build looks fine. So the name has to point at the exact ADO.NET type, both in the declaration and in the cast.

I could add a using alias at the top of the file instead. But a type declared in the enclosing WeldeRex namespace takes precedence over names imported at the compilation-unit level, so an alias there might not win. Renaming the competing type is out of scope for this file. I will write System.Data.Common.DbParameter in full at each of these sites. That does not depend on which usings exist or what the namespace holds. The rest of each line stays as it is, including the reflection call, the constructor arguments, and the mixed use of System.Reflection.BindingFlags and plain BindingFlags.

Every parameter built this way has to change together: the single-image inserts, the combined insert (para and para1 for the large and 2D images), and the three update paths that save the image as JPEG into bmpStream first. Any other bare DbParameter in this file, or in sibling table classes that build parameters the same way, should get the same treatment. I still need to check those. The new file table avoids the issue by going through ExecParamCommand, but I am keeping the image table's current approach rather than rewriting it in this step.

A test should insert a family with only a 2D image, with only a large image, with both, and with null images. It should read the blobs back byte for byte and check that null gives an empty column. It should also confirm that the created parameter is not null. An update against a family with no image row should still return true, since only -1 counts as failure, and an update with a real image should replace the stored bytes.